The backend program can only run the live call-history receiver; there is no way to migrate the legacy call records still sitting in the old callhistory3/calldetails tables into the current call-log tables. Operators upgrading need a one-shot command that converts those records, optionally resuming from a given record index, reports how many were converted, and exits instead of running as a service.

Right now Main is synchronous. It builds an Autofac container with CallHistoryReceiverModule, starts the receiver, blocks until Ctrl+C or SIGTERM, stops it and returns 0. Nothing exposes the legacy conversion. The converter class is getting a ConvertAll method that reads callhistory3 in batches after a start index, converts each record, deletes converted ones when DeleteConverted is set, and returns the count. I need an entry point that drives it. Because ConvertAll is async, Main becomes async Task<int>, and the existing receiver path then falls through to its return 0.

I'll dispatch on the first argument "convert", with an optional second argument parsed as the start index. A missing index stays null so the converter keeps its own default. A non-numeric index will throw from int.Parse. That is acceptable for an operator tool but worth knowing. The converter does not need the container. I construct it directly, hook LogMessageNotify to the console, initialise it with ApplicationConfiguration.Instance.DBConnectionString and PhoneSystem.Root, and dispose it after printing the count. Tests should mirror that sequence. They should check that rows at or below the start index are left alone, that answered and unanswered calls produce the right cl_calls and cl_segments rows, that converted source rows are deleted, and that the "converted N, failed M" log appears.